The ShowAlignment custom value editor keeps only one entity data service. Whichever PrepareEditorDataField call last had options replaces it for every row. With several reports open and sharing one editor instance, a button press can read the alignment or CSM record from the wrong report. The editor should keep a service per report. A cell should be able to say which report its ids belong to by starting with that report's GUID and a "|". Plain "id1;id2[;flag]" cells should keep working. A cell naming an unknown report, or badly formed, should give the usual "Unexpected data" message.

Right now m_entityDataService is a single IEntityDataService field. PrepareEditorDataField overwrites it whenever customValueEditorOptions is non-null. OnButtonPressed refuses with "Unexpected data" if the field is null or the cell is not a string. Otherwise it splits the text on ';', wants two or three parts, parses the first two as integer keys, and treats a third part of "1" as the CSM flag. It then reads through m_entityDataService.CreateEntityItemReader(). The reader always comes from whichever report prepared the editor last, and that causes the mix-up when several reports are open.

I'll make the field a Dictionary<string, IEntityDataService> keyed by EntityDataService.ReportFile.ReportGuid.ToString(). Text keys match what a cell carries, so the prefix can be looked up directly with no Guid parsing. A Guid key would reject malformed prefixes earlier, but it would add a parse step without changing the outcome, since an unknown key already leads to the error message. Preparing the same report again just replaces its entry.

In OnButtonPressed, the empty-dictionary check takes the place of the null check. I split the cell on '|'. With one segment, I fall back to the first service in the dictionary, so bare cells still behave as before when only one report is registered. With more than one report, which service counts as "first" depends on insertion order, and that is probably fine only as a fallback. With two segments, TryGetValue must find the prefix, or the press ends in "Unexpected data". Three or more segments are rejected. The last segment then goes through the existing ';' checks unchanged, and the reader comes from the chosen local service. One point needs a look: PrepareEditorDataField now dereferences EntityDataService.ReportFile, so if options ever arrive without a service it throws where it used to store null. The second ShowAlignment partial, which has the same field and handler, needs the identical edit.

Tests should cover several cases. A prefixed cell must read from the matching report's service. A bare cell must use the first registered service. An unknown GUID, two '|' characters, or an empty dictionary must each give "Unexpected data". The id-count check and the "1" flag must still apply after the prefix is removed.